Whenever an engine call fails or the user aborts, the forms set a bare integer restart code before closing. In this file it is always the literal 1. Another form reuses page numbers for the same field. Nothing in the code says what these numbers mean, so it is easy to pick the wrong value or break the restart logic that reads it. I want every place that asks for a restart of the voice-recognition component, or for no restart, to state that intent by name. The restart behaviour users see must stay exactly as it is.

Each failure branch in this form follows the same pattern. It loads an error string, shows a MessageBox with MessageBoxButtons.OK and MessageBoxIcon.Error, sets iRestart = 1 and calls Close(). The DialogResult.Abort branches do the same thing: they set iRestart = 1, call Close(), and then ShowUsersButtons() runs. So the value 1 is the one signal telling whoever reads iRestart after the form closes that the voice-recognition component should be restarted. None of that meaning appears at the point of assignment.

The root of the problem is that iRestart is a plain int with no named vocabulary. A sibling form shows how this goes wrong. It assigns (int)E_Page.E_MAINMENU and (int)E_Page.E_RECORD to the same field, mixing page identifiers into a restart flag. The numbers probably line up by accident: iFunc == 1 is elsewhere being spelled as E_Page.E_RECORD, and E_MAINMENU probably sits at 0. But nobody can tell from reading that code whether a restart was meant. I want one named set of restart modes, and every assignment to iRestart should come from it. Here that means kRestartVRComponent for all the error and abort paths.

I could have reused E_Page, since the other form already does, but that ties restart semantics to page layout. A page could be added or reordered and silently change what a failure does. I also considered a named int constant, but an enum-like type gives the reader one obvious place to see every possible mode. I cast to int at each site rather than retyping iRestart. The field is probably read as an int by the caller, so retyping it would widen the change into code I still need to review.

I must make sure behaviour does not shift. kRestartVRComponent has to carry the value 1, and the no-restart mode should carry whatever value E_MAINMENU had, probably 0. Otherwise the other form's paths change meaning. I still need to look at the code that consumes iRestart after Close() and confirm it compares against the same values, ideally through the same names. The remaining forms that assign iRestart need the same treatment, including the ones with MessageBoxIcon.Hand. That way no literal 1 or page value survives in a restart assignment.

A test should pin down that each failure path and each Abort path leaves iRestart equal to the restart-VR-component mode when the form closes. It should also check that the path which previously used the main-menu value now yields the no-restart mode with the same numeric result. Finally, a check that the mode values equal the old literals would catch any accidental renumbering.